The rule engine computes the same hull coefficients through several differently named helpers: the wave coefficient, the vertical and horizontal shear coefficients, and the Cb-dependent distribution factor. Each calculation file has its own spelling, and some helpers appear to wrap others. A rule change therefore has to be made in several places, and a missed copy can quietly give different loads for the same ship. Every shear-force, torsional-moment and wave-moment calculation should get each coefficient from one shared definition, and the results for existing assessments must not change.

Right now the shear-force path here takes its shear coefficient from CalculateCwSF and its wave coefficient from CalculateCw. ShearForceFactorPositive and ShearForceFactorNegative take the Cb50 variant from CalculateCb50. The torsional moment and its fp factor take phi from CalculateCoefficientCT. Other files use Fq, Fq_Horiz and CGD.c_cgd for what look like the same quantities, so each coefficient has several entry points. I want one name per coefficient: Cw for the wave coefficient, CalculateCoefficientCV for the vertical shear coefficient, CalculateCoefficientCH for the horizontal one, and Fnl for the Cb-dependent variant selected by the boolean.

I am replacing call sites instead of keeping the old helpers as thin forwarders. Forwarders would keep both spellings alive, and the duplication is the problem I am trying to remove. The one step I must not skip is checking that each replacement gives the same value as what it replaces. CalculateCwSF against CalculateCoefficientCV matters most, and so does CalculateCoefficientCT against CalculateCoefficientCH, because those names do not obviously describe the same quantity. If any pair differs, this is a behaviour change and not a cleanup, and the rule reference has to settle it.

The selection logic stays as it is. The positive factor still uses the false variant when fxl >= 0.6 and the true one otherwise, and the negative factor still swaps them. The lookup is still keyed on fxl in sm_fqRangeExpTable. The MELVENIX_PART3_CH2 branches are unchanged. In the other file, the sign test on cwv still chooses the true or false variant. The comment in the shear-force function that names CalculateCw needs to say Cw. After the edit I need to search the project for any remaining callers of CalculateCw, CalculateCwSF, CalculateCb50, CalculateCoefficientCT, Fq, Fq_Horiz and CGD.c_cgd, and only then decide whether those helpers can be removed.

Tests should fix numeric outputs instead of names. For a spread of l, cb and fxl on both sides of 0.6, and for each assessment type, the shear-force factors, fps2, the torsional moment and the hog/sag-dependent moment should match values recorded before the switch. The worked examples in the comments make good anchors: with ft = 1 and l = 300 the bracket is 0.243 before cw is applied, with fq = 1, ft = 0.5 and l = 200 the vertical case gives 0.254, and the horizontal case gives 0.234. A test at exactly fxl = 0.6 would also pin down which variant each factor uses at the boundary.